When adding a song by hand and picking its file, the dialog guesses the artist and title from the file name and fills the empty boxes. The guess is often wrong, so users have to notice and fix it. Choosing a file should only set the path.

Today the browse handler puts the chosen file into _path. It then splits the file name, without its extension, on " - ". If there are at least two parts, it puts parts[^2] into an empty artist box and parts[^1] into an empty title box. That assumes every file is named "Artist - Title". Many are not. A title that itself contains " - " or the reverse order gives a confident but wrong artist or title. Because the boxes look filled in, the user may not check them. I could try to make the guess smarter, but that is still a guess in a dialog where the user is already typing the details. The cleaner fix is to drop the guess entirely and only record the path.

When the picker is cancelled, nothing changes, as before. Anything already typed in the artist or title boxes is still left alone. To confirm the change, check by hand that a file named "Queen - Bohemian Rhapsody.cdg" sets the path and leaves both boxes exactly as they were.